The scenes that this setup code builds have no visible titles. The main menu lacks both a heading for its options area and the options panel itself, and the store and map screens show no heading. Players land on screens with no indication of where they are, and the options cannot be reached from the main menu. Each of these screens should show a localized title taken from the language files, and the main menu should contain a working options panel beneath its title.

The static Scenes class already wires the store's daily products to their SKUs and places the eight map zone outlines on the MapController. Nothing in it creates text objects, so the main menu, store and map canvases have no titles. The main menu also has no options panel. Titles should come from the language files and not be hardcoded strings, so each one should be a GameObject with a UnityEngine.UI Text and a LocalizedText whose index names the section and whose id picks the entry. That needs the UnityEngine.UI using. The sections I plan to use are "options" entry 0 for the main menu, "store_canvas" entry 2 for the store and "map_canvas" entry 0 for the map. Those entries are in the section names I have in mind, but I still need to check them against the language files.

I'll add a small Child helper that creates a named GameObject with a RectTransform, parented under a given transform, and build Label on top of it. Label names every title object "title". The options panel is a Child named "Options" under the main menu. It gets an Options component populated through Filler.Fill with the argument 1, and I need to confirm what that argument means for Filler. SetParent is called with default world-position handling, and I should check whether that places the objects correctly on the canvases. A test should check that each of the three canvases gets a "title" child carrying Text and LocalizedText with the expected section and id. It should also check that the main menu has an "Options" child with an Options component.